The file-utility classes for reading and writing text files store their path in a property misspelled as "DefultFilePath". On the reader it is public, so callers have to type the typo, and the two classes look sloppy next to each other. Both should spell it "DefaultFilePath" consistently, with no change in how files are opened, created or appended.

WriterFileUtil keeps the path in a private DefultFilePath set by the constructor. Initializer uses it to open an existing file with AppendText, setting IsNewFile to false, or to create one with CreateText, setting IsNewFile to true. ReaderFileUtil has the same misspelled property, but public. Its Initializer only calls OpenText when the path is non-empty and the file exists, and then sets FileExists. The only problem is the name. I will rename it to DefaultFilePath everywhere in both classes and leave the logic alone. That includes the writer, which still does no null or empty check before File.Exists.

The writer's rename stays inside the class. The reader's property is public, so any code that reads or sets DefultFilePath will stop compiling. I still need to search the solution for those callers and update them. I could keep a forwarding alias marked obsolete, but for an internal utility a clean rename is probably simpler, assuming no outside consumers depend on the old name. Tests should check that the constructor value comes back through the reader's DefaultFilePath. They should also check that the writer still appends to an existing file and creates a missing one with the right IsNewFile value.